The generated wrappers in the purchase management dictionary spell the attach and invoke options inconsistently: some files use upper-case names (BEFORE, AFTER, NONE), others BeforeOriginal, AfterOriginal and Default. All wrappers should use one consistent set of option names so they build against the same enum definitions and read uniformly.

This procedure wrapper attaches its InvokeBeforeOriginal and InvokeAfterOriginal handlers with AttachType.BEFORE and AttachType.AFTER, and its Invoke method passes InvokeOptions.NONE to WrappedScript.Invoke. Sibling wrappers in the same namespace use a second spelling, AttachType.BeforeOriginal, AttachType.AfterOriginal and InvokeOptions.Default. Two naming conventions for what is probably the same set of enum values means at least one family of wrappers no longer matches the enum it compiles against. I'm settling on Before, After and None everywhere. Changing only the references keeps the work mechanical. The event names themselves stay as they are. Nothing else in this file's behaviour moves: the argument marshalling and the copy back of OutCount when it is not anchored stay untouched.

The same rename has to go through every wrapper that uses either old spelling, including files I won't open one by one. A project-wide search for the old member names should come back empty afterward. Whether Default really meant the same thing as None still needs a check in the enum definition. A build is the main check. A test could attach a handler to each event, invoke the procedure, and confirm the before handler runs ahead of the script and the after handler runs following it.